Hints break for items that have no producer and no crafting recipe, such as nails (id 201). Opening the description or sowing hint in the hint interface, or initialising the quest hint for such an item, fails on a null instead of showing the item's name as the title. These hints should just work for such items.

In UIHintInterface, ShowReciept computes countTextActive by reading Category straight off the result of EntityDatabase.instance.GetProducer(id). The code after it already checks producer against null, but the first read does not. Then recipe.Components and recipe.Item.Count are used with no check, even though GetRecipe(producer) can probably return null when there is no producer. UIQuestHint has the same Count read in its title. I'll fetch the producer once, before countTextActive, and guard it there. For components I'll fall back to an empty list, which needs System.Collections.Generic. The title's count suffix only applies when the recipe is not null. The description path already falls back to GetDecription when there is no producer, so that part stays as it is. Guarding at each point of use keeps the items that do have recipes on their current path.

The tests use item 201, nails. ShowDescription should end with "Nails" as the title. ShowSowing should run through to an enabled animator without throwing. UIQuestHint.Init(201, false) should also give the title "Nails".